In the certificate listing method, the local array that holds the parsed issuer names is called certIssuedBy. That name sits too close to the ProviderCertIssuedBy setting it comes from, and it reads like a single value instead of a list. It should get a name that says it is a collection of issuers, with behaviour unchanged.

Today the method splits ProviderCertIssuedBy on commas, dropping empty entries, into a local array named certIssuedBy. It then keeps a certificate only if it has a private key, if its Issuer (minus the first three characters, lower-cased) equals one of those entries after trimming and lower-casing, and if the details give a non-blank ProviderNumber and OfficeNumber. The local name nearly repeats the property name, and the lambda parameter is already called issuer, so the predicate reads awkwardly. Renaming the array to issuers makes the Any call read naturally as "any of the issuers".

This is a pure rename of a method-local variable. Only its declaration and its one use in the Any predicate change. The split options, the Substring(3) comparison and the other conditions stay exactly as they are, and nothing outside the method can refer to the local. No new test is needed. Existing coverage of the issuer filtering, if there is any, should still pass unchanged, and a build confirms no stray references remain.